The game tests repeat the same small helpers in several classes. One reads a game variable as text, one records which events fired, one waits until a condition holds, and each test class that swaps the console writes its own Dispose over the base. The copies drift. In one class "Var" returns a bool, in another a GameVariable, and many tests spell out GetGameVar(...).ToString() in full. I want one shared set of helpers on the common test base, so that every class reads variables, listens for events and cleans up the same way.

Each test class that needs a helper carries its own copy today. ActOneTests has a static Var that wraps GameStateManager.main.CheckCondition and returns a bool. StartTests has a Var that returns the raw GameVariable from GetGameVar. HostTests and ActThreeTests each define an identical Heard that registers a listener per event name and collects the names in a list. HostTests also has a WaitFor that steps Wait(0.1f) until a condition holds or the time runs out. Elsewhere, tests in RoadTests, ActThreeTests, HostTests and ActOneTests write GameStateManager.main.GetGameVar(name).ToString() inline whenever they compare a variable's text.

I plan to move Heard and WaitFor up into GameTest, and to add a Var there that returns a variable's value as a string. The string form fits most call sites: the inline ToString() comparisons on "overworld-location", "hotmk-entry-point", "current-scene-name" and "elkhorn-mine-section" all become Var(name). Settling on one meaning matters, because a shared name that sometimes means "condition is true" and sometimes means "the variable object" is exactly what makes these tests hard to read.

Because the base gets a Var(string), the local versions have to go, not sit beside it. If ActOneTests kept its own static bool Var(string), it would hide the inherited one. Var("elkhorn-mine-section") would then bind to the bool version, and the comparison against "e" would stop compiling or stop meaning what it says. So in ActOneTests I drop the local Var. The condition checks on "reset-circuit-breaker", "act-one-started", "picked-up-d20", "marquez-farm-setuptv", "marquez-farm-tunetv", "met-shannon", "elkhorn-mine-rail-cd" and "elkhorn-mine-rail-ab" call GameStateManager.main.CheckCondition directly. I don't reuse the string Var for these and compare against "true", because CheckCondition is the game's own notion of a condition. Matching strings could disagree with it on how values are written. StartTests is in the same position: its GameVariable Var has to go. The "scene-number" checks need ToInteger(), so they call GetGameVar directly, and only the textual "current-scene-name" check uses the new Var.

Disposal is the other duplicated pattern. HostTests and StartTests both declare "public new void Dispose()" and re-list IDisposable so that their version runs. That is fragile: a call through a GameTest reference would skip the console restore. I'll make Dispose virtual on GameTest. Both classes can then override it and call base.Dispose(), and they no longer need IDisposable on their own declarations. HostTests never reads its captured screen writer, so it can hand Console.SetOut a fresh StringWriter instead of keeping a field. StartTests still reads its screen, so it keeps the field.

A few things need care. The shared Heard must still copy the loop variable into a local before capturing it, as both current copies do, so that each listener records its own name. WaitFor keeps its shape: it stops as soon as the condition holds, or once the elapsed time reaches the limit. Any other test file that defines its own Var, Heard or WaitFor, or hides Dispose, will clash with the base versions in the same way. I still need to search the rest of the test project for those before building.

No game behaviour changes here, so the check is that the suite compiles with no hiding warnings and every existing test passes unchanged. The important cases are the string comparisons that switch to Var, such as "e" for "elkhorn-mine-section" and "Storage" for "current-scene-name". They confirm that the base Var yields the same text GetGameVar(...).ToString() did. The tests that capture the console should confirm it is restored after each overridden Dispose.